This dialog's code no longer builds against the rest of the solution. The shared class that looks up localized messages and strings now goes by a different name. The confirmation-style caption it passes to the message box has also moved to the standalone caption type that neighbouring dialogs already use. Two namespace imports at the top also no longer fit. The dialog should compile again and behave as before. That covers the discard prompt, the "deleted object" placeholder entries, the batch-import result list and its column headers, and the status words shown for each import result.

This dialog reaches every user-visible string through `Renrano_.Message(ResourceLookup.Message.X)` or `ResourceLookup.String.X`, plus one direct `ResourceLookup.GetResource("Content")` call. Those calls cover several places. One is the discard prompt raised when `viewmodel.Prev` is set. Another is the "deleted object" `AssignableObject` entries, which appear in three places. The rest are the top message and the three columns of the batch-import `MessageListDialog`, and the switch that maps `BatchPartsImporter.ImportMessage.ImportStatus` to a word. The sibling dialogs are moving to `LM` for the same lookups, both the typed members and the numeric casts like `(LM.Message) 151`. So this file has to follow, or it stops compiling.

The fix is a mechanical rename from `ResourceLookup` to `LM` at each call site, including `GetResource`. I considered keeping the old name through an alias directive. That would hide the rename and leave this file out of step with its neighbours, so I rename the call sites directly. The enum members I rely on are `AskDiscardCancel`, `DeletedObject`, `ImportBatchTargets`, `TargetVariable`, `ImportResult`, `Completion`, `Miss` and `Conflict`. All of them must exist under `LM` with the same meaning, and I still need to confirm that for each one. The status mapping itself stays as it is: Success gives Completion, Failure and the default case give Miss, and Conflict gives Conflict. The column widths of 70, 70 and 356 are also untouched, so they keep lining up with the three strings in each row.

The discard prompt currently passes `MessageDialog.CaptionType.Confirmation`. Other dialogs in this area now pass `MessageDialog_CaptionType.Question` with Yes/No buttons for the same kind of question, and they use `MessageDialog_CaptionType` for Warning and Information too. So I switch this call to `MessageDialog_CaptionType.Question`. I should check which `MessageDialog` the unqualified name resolves to here, and that its `Show` overload takes that type. The caption is a presentation detail. I expect Question to be the intended counterpart of Confirmation, but that is worth a glance at the dialog's look.

While I'm in that method I notice something about the prompt. It shows Yes/No buttons but compares the result against `MessageBoxResult.Cancel`. That condition deserves its own look, separate from this rename, because whether "No" actually keeps the dialog open depends on it.

The imports `Renrano.Command.System` and `Renrano.Utility.Bootstrap` seem to be unused by the code here, or they no longer line up with the current namespaces. A namespace whose last segment is `System` may also collide with the `System` qualifier that other files use for `Renrano_` and `LM`. I drop both. Before that, I need to confirm nothing else in this file pulls a type from them. Other files are being touched for related renames, such as the window base class, the exception base type and the SQLite import. I'll check whether this file derives from or catches anything affected by those.

A test should pin down the user-visible behaviour through the rename. Each import status should produce the same localized word as before, with unknown values falling back to the Failure text. The import list should carry the same three headers in the same order. The placeholder entry should carry the deleted-object text with the File subtype. Beyond that, a clean build of the dialog project is the main check, since a missing enum member under `LM` would surface there.